The farm tutorial stalls. Once a player buys the first lamb, the tutorial sits at stage 1 waiting for it to grow. When the lamb becomes an adult, nothing moves the tutorial on to selling it, so new players are left without direction. The next start after the first lamb grows up should move the tutorial to stage 2, both locally and on the server. The farm tests also need to match the current starting coin balance. Separately, the panel test suite should hold only panel behaviour, not the unrelated small-helper checks it carries now.

In `SheepSpawner`, the growth pass sets a pet's status to 1 (adult) when it matures. It then logs the "growUp" text and calls `ShepherdMission.AddGrow()`. Nothing there looks at the tutorial. That is why a player at tutorial stage 1 stays there. I plan to add a check right after `AddGrow()`. If `SaveData.instance.tutorialStage` is 1, it calls `SaveData.SetTutorialStage(2)` and `ShepherdTutorial.instance.Load(2)`. The check is narrow because it only moves a player from stage 1 to 2. A player on any other stage, or a later lamb growing up, leaves the tutorial alone. I put it in the growth path, not in a separate startup check, because that is where the adult transition already happens.

The test belongs in `FarmSheepTests`, in the ticket-purchase scenario that already produces the first lamb. It should push `LocalServer.ClockOffset` forward 121 minutes, then restart and sign back in. It then asserts stage 2 in both `SaveData.instance.tutorialStage` and `Stats["tutorialStage"]`. Checking both sides ties the local state to what the server has stored. That test also needs `UnityEngine.Random.InitState(4)` so the newborn is the same on every run. It must also set coin to 1000 explicitly, because that case relies on the old balance.

The farm tests still assume a starting balance of 1,000. The balance the player now starts with is probably 5,000. The expected values across `FarmBuildTests`, `FarmSheepTests` and `FarmTests.OnFarm` need to shift by 4,000 to match, for example "0" becomes "4,000" and 2350 becomes 6350. The deltas themselves stay the same.

In `PanelTests`, the last test is a grab-bag. It covers `UIViewport` fitting, `AutoLoadScene` delay and self-destruct, `RandomBlink`, and `DoorStopper` visibility, none of which are panels. I'm dropping it from this suite. The `using static SceneKit;` import was probably there only for that test's helpers. I still need to confirm nothing else in the file uses it before removing it, and to check whether those helper behaviours are covered somewhere else.